The generated init code emits `Start( name )` for the coupler light sensor's event list whenever the block is sensor-free and has a name, even with no device connected or with no valid port and short address. The event list itself is gated by a device check, so Start can refer to a list that was never built. Start should appear only when the event list is actually generated.

Right now GenerateAddInitBralatix_Function writes the Start line when GenerationHelperIfSensorFree() is true and GenerationGetEventListName() gives a non-empty name. The comment says it is meant to mirror the checks that gate the event list. But the event list also needs a connected device with a valid port and short address, and that check is missing here. So the Start call and the list it starts can disagree. The fix is to add the same device check inside the name check: get the AppInput_CouplerLightSensor element through UserGetElementByXmlName, read its ConnectDeviceTitel, and emit Start only if the device title is non-null and both port.Valid and shortAddress.Valid are true.

The null cases need care. The element can be missing, or the cast can fail, and the device title can be null. Each of these should skip the line quietly rather than throw. The function still returns true. I'll update the comment to mention the device check. I should compare this with the gating code in the event-list function so the two conditions stay identical. Tests should cover four cases where Start must be absent: no device, invalid port, invalid short address, and an empty name. They should also cover the one case where Start must appear: all checks pass.